The habitat dialog fills only the dropdowns for the current analysis mode. When a user switches between the limits tab and the suitability tab, the other tab's averaging and follow-up lists are empty. Both tabs' lists should always be filled so either mode can be configured.

Right now the loading code sets txtCriteriaID, txtHabSC and txtHabCLS, then branches on HMod.HabitatAnalysis. A value of 0 fills cbxHabAvg (starting with "Daily Average") and cbxSecondary (ending in "Single Cell Time Series", with SelectedIndex 0). Any other value fills only cbxHSCSecondary (starting with "Nothing"). So whichever mode is inactive when the dialog opens leaves its tab's combo boxes empty. If the user then switches mode, there is nothing to select there, and any later code that reads SelectedIndex probably gets -1.

I'll drop the condition and keep both blocks, so both run one after the other. Each block clears its own combos before adding items, so filling both is harmless. I still need to check whether any selection code after this point relies on the old branch or resets the indices. A test should open the dialog once with HabitatAnalysis set to 0 and once with a non-zero value, and assert that cbxHabAvg, cbxSecondary and cbxHSCSecondary are all populated both times.